On the transacted installer wrapper, Remove_Committed, Remove_AfterInstall, Remove_AfterRollback, Remove_AfterUninstall, Remove_Committing, Remove_BeforeInstall, Remove_BeforeRollback, Remove_BeforeUninstall and Remove_Disposed do nothing. A handler added through the matching Add_ method stays attached and keeps firing after the caller asks to remove it. COM and Delphi clients therefore cannot unsubscribe, and their callbacks can run against objects they have already torn down. Removing a handler should detach exactly the one that was added. The same problem exists in the other installer wrappers and should be fixed there the same way.

Each Add_ method that takes a managed delegate ignores a null handler. Otherwise it subscribes a new lambda, (sender, e) => Event(sender, e), to the matching event on _TransactedInstaller. Each Remove_ method builds another new lambda with the same body and unsubscribes that. Two separately created lambdas are different delegate instances and do not compare equal, so the -= never finds a match. It silently does nothing, and the original subscription stays in place for the life of the installer.

The cause is that the adapter delegate is never stored. To unsubscribe, the event needs the exact instance that was subscribed, and only the Add_ call ever holds it. So the adapter has to be kept somewhere Remove_ can look it up. The lookup key is the caller's handler, which is the one thing Add_ and Remove_ share. I will route both sides through the shared ClrEventCallbacks.Instance. KeepHandler records the adapter under the event name, the source object and the caller's Event, then returns it for +=. TakeHandler looks up and releases the stored adapter under the same key and returns it for -=. Keying on the source object keeps the same handler attached to two different installers from colliding. Keying on the event name keeps Committed and Committing apart even though both use InstallEventHandler.

A simpler option is to subscribe the caller's delegate directly and skip the adapter. That does not fit every wrapper, though. The sibling wrappers for AssemblyInstaller and ServiceInstaller cast the framework InstallEventArgs to a wrapper type inside the lambda, so they need an adapter anyway. Using one shared mechanism everywhere keeps the wrappers consistent. I am also keeping each adapter's body exactly as it is, so the arguments a handler receives do not change.

Edge cases. Null handlers are still ignored on both sides. If Remove_ is called for a handler that was never added, I expect TakeHandler to fall back to returning the fresh lambda I pass it, so -= stays a harmless no-op rather than throwing; I still need to confirm that in its implementation. Adding the same handler twice is an open question. A comment in the Installer wrapper says each call attaches a new lambda and the handler runs twice. Whether the store keeps both adapters, and whether one Remove_ then detaches one of them or both, depends on how it handles a repeated key, so I need to check that. Disposed uses System.EventHandler rather than InstallEventHandler, so its calls take that type argument. The event name strings must match the real event names exactly, because a typo would make Add_ and Remove_ disagree.

The IntPtr overloads for native Delphi callbacks are a separate path and I am not changing them here. The Installer, AssemblyInstaller and ServiceInstaller wrappers need the same treatment for every event they expose, and any other generated wrapper with this add/remove pattern should be checked too. The comment in the Installer wrapper that describes the old behaviour should be reviewed once duplicate handling is settled.

A test should add a handler through each Add_ method, then remove it through the matching Remove_ method. It should then raise the event and check that the handler is not called, and also check that it was called before removal. It should cover removing a handler that was never added, which must not throw. It should attach the same handler to two different events or two installer instances and check that removing one subscription leaves the other working. It should also record what happens when the same handler is added twice and removed once.